When the options set no backup folder of their own, backups made on close go to the temporary folder. The backup menu commands only look at the options' backup folder, though, so they stay disabled even when a backup exists in the temporary folder. They should consider wherever backups actually go, so users can restore them.

ProjectFileManager.GetBackupFolder already decides where backups go. It returns Options.BackupFolder when Options.UseBackupFolder is set, and the temporary folder otherwise. MenuManager.EnableBackupTools ignores that choice and tests Options.BackupFolder directly, both for existence and for holding files. With the default options, then, the folder is probably blank or unused, and reBackupFolderExists and reBackupExists come out false even though a backup sits in Temp. I'll make GetBackupFolder public and have EnableBackupTools call it through mm.ProjectFileManager. A second copy of the rule would drift out of step again. The blank and existence checks stay as a guard, since a blank backup folder can still come through when UseBackupFolder is on.

The existing test sets a dedicated backups folder, so it never covers the default path. I'll change it to call SetBackupFolder(Nothing, True). That way it pins down that closing puts "Backed up.nf4" in Path.GetTempPath() and that restoring still works from there. The restore code itself probably also needs a look to confirm it reads from the same folder.